In the lobby, if the player taps close twice on a modal window while it is still playing its close animation, the next queued window (for example the energy window queued behind the daily visit award) flashes up and then disappears. It should stay on screen until the player dismisses it.

The lobby's ModaleWindowsController shows one modal window at a time and queues the rest. An energy click made while the daily award window is up is probably queued behind it. A second Close during the close animation most likely acts on the controller's current window after the first Close has already moved the queue forward. So the second close, or the late end of the first window's animation, tears down the energy window that was just shown. I want Close to do nothing while a window is already closing, rather than adding a debounce in the UI button. Debouncing the button would leave the controller exposed to any other caller. I still need to check whether the animation-complete callback compares against the window it was started for.

The test puts the player at 4 energy so the energy response window is queued. It waits for the award window, clicks energy, and calls Close twice. Then it waits until the energy window appears, steps the engine 15 frames past the animation, and asserts that the energy window is still there.